Two tournament tests in this test class open the tournament page from the lobby and join it by repeating the same five setup steps word for word. When the join flow or its wait condition changes, both copies have to be edited in step, and they can drift apart. The setup should live in one place so that each test reads as its actual scenario, with behaviour unchanged.

Right now, both AFinishedSeasonPaysThePlaceAndShowsTheFinalStanding and TheTournamentBoardShowsThePlacesThePlayerLostSinceItWasLastRanked start with the same steps. Each closes the quest popup, calls ControllerLobbyBottomBar.Instance.OnTournamentTapped, finds the LobbyLeaderboardView, invokes the join button on tournamentJoinPanelView, and then asserts with Engine.RunUntil, limit 5, that the server has registered the player and that rankPanel's canvas group alpha is 1. After that, both tests need the view. Other test files are doing the same kind of cleanup, pulling SignOut, BackInLobby and a match-start helper into shared calls, so this file should follow.

I'll move the sequence into a private helper that returns the view, since each test goes on to use it. A private method in this class is enough. I see no other class in view that joins a tournament, unlike SignOut, which other files now reach as internal static. The assertion stays inside the helper, so a failed join still fails the test at the same point with the same condition. Both tests have to keep calling the helper before any server lock or reads of stars and wins, so their order stays as it is. No new test is needed: both existing tests must pass unchanged. That shows the helper sets up exactly what the inline code did.